Users of our data grids have no quick way to narrow the rows to the values they are looking at. They want a "filter by selection" action: select one or more cells, run it, and see only the rows that match those values. Several values in one column should mean any of them, and several columns should all apply. Any filter already in place should stay in force, so users can keep drilling down step by step.

The class already has a helper, GetString4RowFilter, that turns a field and a value into a RowFilter expression. It returns "field IS NULL" for null values and otherwise a quoted equality with single quotes doubled and invariant culture formatting. Nothing uses it yet to build a filter from a grid selection. I'll add a static method that takes the menu item and the DataGridView. The menu item is passed by ref, probably to match the signature of the other menu handlers, which still needs a check. The method finds the DataView from the grid's DataSource, either a DataView directly or a DataTable's DefaultView. If there is no view or no selected cell, it does nothing.

I group the selected cells by their column's DataPropertyName rather than the header text, because the RowFilter needs the bound field name. Within a group I OR the distinct expressions. Across groups I AND them, and I wrap the existing RowFilter in parentheses and put it first so it stays in force. The wiring of the menu item to this method is probably in another file and still needs a look. Tests should cover null cells, values containing quotes, duplicate values, two columns at once, and a second run on top of an existing filter. An unbound column with an empty DataPropertyName would produce a broken expression, which is worth checking.